The volley weapon's ammo display doesn't match what it fires. It starts with an empty magazine, yet every shot still spawns a full magazine's worth of pellets. It should start full, and the pellet count should follow the rounds it actually has, so the label and the shot agree.

Right now, `Start` fills `currentMagazineAmmo` from `maxMagazineAmmo` only for `GunType.automate` and `GunType.heavy`. Every other type starts at whatever the field default is, probably zero. The volley branch, meanwhile, loops up to `maxMagazineAmmo` to spawn pellets. So the volley weapon shows an empty magazine while firing a full one. The cause is that the two places disagree about where the pellet count comes from. I'll invert the start condition so every type except `GunType.lavagun` begins full, and bound the volley loop by `currentMagazineAmmo`. The other route would be to leave the volley independent of the magazine, but then the ammo counter means nothing for that weapon.

Some edge cases need care. If the magazine is empty, the volley now spawns no pellets, which is probably the intent. I still need to check whether anything inside the loop changes `currentMagazineAmmo`, because that would shrink the bound mid-loop. I also need to confirm that other non-lava types starting full is harmless. The test should fire once and pin both the spawned bullet count and `ammoLabel.text` at 6.